In CalendarNames, FirstDayOfWeek and CalendarWeekRule can report values that do not match the current culture, for example when read before anything else has touched the date format. Changing Culture also leaves stale date format data behind. Both should always reflect the active culture.

The DateTimeFormat property probably builds the cached dateTimeFormat lazily from culture and, as part of that, fills in firstDayOfWeek and calendarWeekRule. FirstDayOfWeek and CalendarWeekRule read and write those backing fields directly. If nothing has triggered DateTimeFormat yet, a read returns a default instead of the culture's value. A value set through the internal setter could also be overwritten later when the lazy initialization finally runs. Separately, the Culture setter assigns culture but keeps the old dateTimeFormat, so the cache still describes the previous culture.

My fix is to touch DateTimeFormat at the start of both accessors of both properties, which forces initialization first. Then reads see culture-derived values, and explicit sets come after initialization and stick. In the Culture setter I clear dateTimeFormat so the next access rebuilds it. I chose this over duplicating the initialization logic in each accessor, since DateTimeFormat already owns it.

I still need to check that DateTimeFormat really does populate both fields and that clearing the cache re-derives them. Tests should cover three cases. Reading FirstDayOfWeek first on a fresh instance returns the culture's first day. Changing Culture updates both properties. An internal set survives a later read.